The update test that writes a broken proxy setting file is fragile. It can fail before it reaches its assertion when the dynamic update folder does not exist yet. It also clears only the cached proxy setting, so a cached options setting from an earlier test can change its outcome. It should run reliably on its own and in any order.

Today the test writes "<ProxySetting>" to BusinessLogic.p_ProxySettingFileName. That file probably lives under BusinessLogic.p_DynamicUpdateFolder. On a clean machine, or when this test runs first, the folder may be missing, and File.WriteAllText would throw. Creating the folder first with Directory.CreateDirectory is harmless when the folder already exists. The test then resets SysConfigBusinessLogic's private static _proxySetting through reflection but leaves _optionsSetting alone. A cached ForceUpdate could therefore still reach StandIn.PressUpdate and turn the expected false into something else.

The XML settings tests already reset both fields inline in two places. Rather than copy the reflection a third time, I'm moving it into an internal static helper, ForgetCachedSettings, in XmlSettingsTests and calling it from every site. Future cached fields then need one edit. This file no longer names SysConfigBusinessLogic, so its SystemConfig using goes. A test should pin down that PressUpdate returns false with a malformed proxy file, whatever ran before it.